The scripted game tests leave several behaviours unchecked. Nothing confirms that a shot fired into a wall stops there, hurting no mob and leaving no bullet behind. Nothing checks that pressing F1 a second time hides the FPS readout again. The casing check only covers a single shot from the starting weapon, not a reload with a picked-up weapon. These paths could regress unnoticed and need test coverage. Key names in test scripts should also be accepted regardless of letter case.

Right now the F1 check presses the key once and asserts the HUD ends with "FPS 50", so a broken toggle-off would pass. The gore test spawns a soldier with 1 health, fires once with Mouse0, waits 100 frames, and expects exactly one Brass. The wall case has no test at all.

For the wall, I put the player at (34, 0.9, 62) and a zombie spawned at (34, 30) at (34, 1, 69), fire once, and run 20 frames. The mob's health must still be 10 and no Bullet may remain. I am assuming the level puts a wall between those two points; I still need to check that, because otherwise the test is about distance, not walls. For F1, I run one idle frame between the two presses. Then the second press is a fresh keypress and not a held key, and afterwards "FPS" must be gone from the HUD text. For casings, I pick up weapon 2, wait 30 frames for the switch to probably finish, fire, press R, and expect two Brass. The gore numbers stay at 28 pieces with 8 in skin colour, all resting at y 0.15. The second casing probably comes from the reload with this weapon, but I need to confirm that against the weapon code before relying on it.

The scripts are growing, so I am making `Scene.run` parse key names without regard to case, passing `true` to `Enum.Parse<KeyCode>`. Writing "r" or "mouse0" then works the same as "R" or "Mouse0". The "mouse=" token is still filtered out by exact match before parsing, and a frame count still comes first.